The game manager is hard to read. Local variables have meaningless names: the scene name is called `empty`, and the Android helpers use `num`, `@static` and `androidJavaClass2`. The rate-the-app check compares the current Android store against a bare `0`. The auto-rotation toggle compares a setting against a flag that is always true, so a reader has to work out that the comparison does nothing. The same naming problems appear in the ads and prefs managers. I want this code easier to follow and safer to edit, with no change in behaviour for players.

Every behaviour in this class is fine, but the code misleads the reader. In `setCurrentScreen` a local named `empty` holds the scene to load. It starts as `string.Empty`, the switch fills it in, and it goes to `SceneManager.LoadScene`. The name describes the starting value, not what the variable is for. I rename it `sceneName`. The switch cases and the scene strings stay exactly as they are. A screen type with no matching case still loads an empty scene name, so that edge case behaves as before.

The device auto-rotation check goes through the Android Java bridge. It gets the `UnityPlayer` class, reads its `currentActivity`, opens `Settings$System`, takes the content resolver, and reads `accelerometer_rotation`. The current names (`androidJavaClass`, `@static`, `androidJavaClass2`, `num`) hide which object is which. I rename them `unityPlayer`, `currentActivity`, `systemSettings` and `accelerometerRotation`. The `using` scopes, the call arguments, the `== 1` test and the catch block stay the same, so disposal and the exception fallback don't change.

`ToggleAutoRotation` sets a local `isOn` to true and then compares `isSettingOn(SCREEN_AUTOROTATE) == isOn`. Comparing a bool to true is the same as the bool itself. I remove the flag and use the setting directly, still combined with `DeviceAutoRotationIsOn()` using `&&`. The existing comment only exists to explain that `isOn` is always true, so I shorten it to the real rule: both the device setting and the in-game setting must be on. The local was named `autorotateToPortrait`, but it sets all four orientations. I call it `autorotate`. `Screen.orientation` is still set to `AutoRotation` afterwards.

For `openNativeStoreToRate`, the existing comment says any store value other than the matched one opens nothing. The match is currently a literal `0`. I want it to read as the Google Play store, so I compare against `AppStoreType.STORE_GOOGLE_PLAY`. This only compiles if `ObjectConfigKeys.CURRENT_ANDROID_STORE` has that enum type. That probably means the config constant changes in another file, which still needs a look. I also need to check that the Google Play member corresponds to what `0` meant, so the same builds still open the `market://` URL. I chose an enum over a named int constant because it lets the compiler reject a comparison against an unrelated number. `Destroy(base.gameObject)` becomes `Destroy(gameObject)`. This class probably doesn't hide `gameObject`, so both forms refer to the same component property.

The same cleanup carries over to the ads and prefs managers, and I keep those edits purely cosmetic:
- Counters named `num` get names that say what they count.
- Redundant `(float)` casts are dropped where the int is promoted anyway.
- `!(interstitial != null)` becomes `interstitial == null`.
- Pass-through locals such as `text` and `bannerAdSize` are folded away.

One caution: `interstitial` may be a Unity-derived or plugin type with an overloaded null comparison. The operator used after the rewrite should be the same overloaded one, which is the case when `!=` and `==` are defined as a pair.

Since nothing should behave differently, tests should pin down the existing behaviour:
- Each `ObjectScreenType` loads its listed scene.
- `ToggleAutoRotation` enables all four orientations only when both the device setting and the in-game setting are on, and disables all four in the other three cases.
- The rate action opens the market URL only for the Google Play store value.
- The banner size is still Leaderboard exactly when width and 12% of height meet the 728 dp and 90 dp limits, including the zero-dpi case.